Callers of GameUI have to spell out the scale for ShowFadingText and the direction for SetHandTarget on every call, even when they only want the usual case. New scene and gameplay code should be able to leave these arguments out and get sensible defaults.

Right now ShowFadingText takes value, icon and scale, with target as the only optional argument. SetHandTarget requires both a UITarget and a leftToRight flag. Every caller has to pass a scale and a direction even when it only wants the plain text size or the ordinary hand motion. The new scene-building code being written alongside this probably calls these methods in the simple form, and that will not compile against the current signatures. I'll give scale a default of 1f, since it multiplies the size, and leftToRight a default of false. I could add overloads instead, but that adds surface for no benefit. The defaults also keep every existing call with full arguments working, and target stays last and optional.

Edge cases: the callers that pass explicit values must keep their behaviour. I still need to check whether any reflection or message-based call relies on the exact parameter count. A test should check that calling ShowFadingText without a scale gives the same result as passing 1f, and that SetHandTarget without a direction behaves like passing false.